Two lookup methods in the data layer open a reader with OleDbHelper.ExecuteReader and never close or dispose it. One loads the list of dataset IDs, the other reads a code page. Each call can leave the reader, and probably its connection, held open. Both methods should release the reader once they have finished reading, and their results should stay the same.

Both methods build a SELECT, call OleDbHelper.ExecuteReader with the connection string, and loop over oReader.Read(). The first adds each DatasetID to listDatasetIDs. The second overwrites strCodePage with each CodePage it reads, so the last matching row wins, and if nothing matches the value stays null. In neither method is the reader closed or disposed. The dataset-ID method even has a comment saying so. Whether ExecuteReader opens its connection with CommandBehavior.CloseConnection still needs a look. If it does, disposing the reader also frees the connection, which makes the leak worse than one open cursor.

I'll put each reader in a using block around its read loop rather than calling Close by hand. That way the reader is released even if Read or the column access throws, and no try/finally is needed. The loops stay the same: listDatasetIDs is now created before ExecuteReader is called, and the last-row-wins and null-on-no-rows behaviour is kept. A test should check that the returned list and code page are unchanged, including the empty result, and that repeated calls don't use up the connection pool.